Callers of the reward view have to pass a bonus flag to both ShowReward and ShowInstant, even when they show an ordinary reward with no bonus. That is noise for every plain call site. Showing a plain reward should take just the reward.

ShowReward(IReward, bool isBonus) runs as a coroutine. It sets up the view, sets the amount to 0, plays Show, waits, pauses for countUpDelay, and then runs CountUp with the bonus flag. ShowInstant(IReward, bool withBonus) stops all coroutines and shows the result directly. Both make the caller state the flag every time, although the usual case is no bonus. The code that wants to show rewards more simply is probably among the other changed files, but I still need to check those call sites.

I prefer giving the bool parameters a default of false over adding overloads. A default keeps one code path per method, and every existing caller that passes true or false still compiles and behaves the same. False is the natural default because the bonus path is the exception. A test could confirm that omitting the argument behaves like passing false, ending with a plain count-up to the reward amount.